When the Open Other Menu screen creates a new menu, the stored menu's root is missing its Type: only Name, Description and SaveValue are set. Menus saved through the normal save dialog do record what they are saved for, from 1 for system to 5 for role. New menus should record their type the same way, so every menu carries consistent information.

Today, when clsHelper.sTempVariable is "New" and MenuExists(fileName) is false, CreateMenu builds an XmlDocument with a ReportMenu root element. It sets Name, which is "ReportMenu" for scope S and the description otherwise, plus Description and SaveValue. It sets no Type, so a menu made here differs from one saved through frmSaveFor, which, as I understand it, stores Type as 1 for system up to 5 for role. I want to compute the type from ScopeType and pass it into CreateMenu, which then writes it as a Type attribute on the root. "SCGOR".IndexOf(ScopeType) + 1 maps S, C, G, O and R to 1 through 5 in one expression, with no switch to keep in sync.

I still need to check that this ordering matches frmSaveFor's numbering exactly, and that ScopeType is always one of those five letters. An unexpected letter would give 0 here, and an empty string would give 1. A test should create a new menu for each scope and assert on the stored root's Type, Name, Description and SaveValue.